The battle info panel wraps every elite-attempt lookup in an explicit unsigned cast of the stage's sheet ID before asking TimeManager how many attempts are left. The same kind of redundant numeric cast is scattered across other client panels: pets, gems, guild, region map, tips and radar. The casts add noise and hide which types the code really works with. Cleaning them up is wanted so the code reads straight. Behaviour must not change: attempt clamping, the red "no attempts" colour, and the sweep and reset paths should work exactly as before.

In CBattleInfo, five places ask TimeManager.GetInstance().GetLeftNum(..., 3) for the remaining elite attempts on the current stage. Each one first casts m_DungeonDetail.StaticSheet.sheetID.ID to uint. Two places clamp m_WipeTimes to the remaining count when the group type is Elite. One place colours m_ChallengeNum with PkgSetting.LackRed when the count is zero or below. Two guard the sweep and challenge actions: one opens the attempt purchase panel, and the other calls OnClickResetBtn and returns. The cast is repeated in every one of these, and so the same lookup reads as if a conversion were needed when it probably is not.

The sheet ID is probably already a type that converts implicitly to GetLeftNum's first parameter. If it did not, dropping the cast would fail to compile, so the compiler confirms this for me. What I do have to check is whether GetLeftNum has overloads. If there were both an int and a uint version, taking away the cast could quietly move the call to the other overload. I'll look at TimeManager before touching the call sites. If there is only one signature, the calls resolve the same way and produce the same values.

I'm limiting this to GetLeftNum in this file and leaving the neighbouring GetLeftTimeStr call with its cast as it is. I haven't yet checked that method's parameter type, and this isn't the moment to widen the scope. Another option is a small helper that wraps "left elite attempts for the current stage" and removes the repetition completely. That would be a bigger restructuring than a cast cleanup, and it would add a name that doesn't exist yet. Plain call sites keep the change easy to review. The comparisons themselves stay exactly as they are: less than m_WipeTimes, and less than or equal to zero. So the signed or unsigned nature of the return value and of m_WipeTimes is not affected.

The same cleanup goes on in other panels. The region map list passes mSubIndex straight through to GetRegionMapListbyType and TrakingList. The guild panel passes uYuanbao to Recruit. The pet, gem and tips panels hand sheet_id, com_gem_id and gem_sheet to the sheet lookups without casts. The tips panel also compares GrowType and assigns GrowMax and GrowMin directly. The radar indexes with its byte loop variable. Each of those sites needs the same overload check. The radar's `yield return 1` still boxes, so the coroutine behaves as before. Other files in the project probably get similar treatment.

No new logic is meant to come in, so a test should check that behaviour is the same. On an elite stage, m_WipeTimes should be clamped down to the remaining attempt count when fewer attempts are left, and left alone otherwise. The challenge count label should turn LackRed at zero or fewer remaining. With zero attempts, the sweep should open the purchase panel without sending anything, and the challenge path should go to OnClickResetBtn. Non-elite stages should skip all of these checks.